The annotation mark code now logs through TraceEx under the ADF alias, using longer method names: object creation, exception logging, info logging and a logging-enabled check. TraceEx only has the short D/F/I/K forwarders, so those calls don't build. The mark code needs working logging again.

At present TraceEx gives the data providers a set of short internal forwarders. D returns CreateInstance(), F calls Error, I calls Info, and K calls IsTracingEnabled. The mark code now imports TraceEx as ADF and expects names like ADFobject, WriteToServiceExceptionLog, WriteToServiceInfoLog and IsLoggingEnabled. Those members don't exist yet. I'd rather not rewrite every call site in the marks to use D/F/I/K. The data providers still depend on the short names, so those must stay too. The cheapest fix is to add a second set of internal one-line forwarders to the same core methods, and to widen the comment so it maps both naming sets.

Every wrapper delegates directly, so the behaviour should be identical for both sets. A test should check that ADFobject returns the CreateInstance() instance, or at least a usable one. It should also check that IsLoggingEnabled matches K for each SourceLevels value, and that the Error and Info forwarders reach the same trace output. I still need to confirm that the marks call no other ADF member names.